In S_BrickTileDestroy, BreakToParts unpacks its Vector3 explodeParams into locals named b, p and r. Nothing says which is the minimum force, the maximum force or the upwards modifier. The Disappear coroutine counts elapsed time in a variable called startTime. Readers misread both, and tuning explosions is guesswork. Give these values names that say what they mean, and keep behaviour exactly the same.

BreakToParts reads three components of explodeParams. The first two go to Random.Range as the bounds of the force for AddExplosionForce. The third is passed as that call's upwardsModifier argument, after the fixed 1.5f radius. So b is really the minimum force, p the maximum and r the upwards modifier, and I'll name them minForce, maxForce and upwardsModifier. I keep the Vector3 parameter instead of splitting it into three floats. Callers, and probably inspector or message wiring, already pass a Vector3, and changing the signature would spread the change to other files. Local names fix the readability problem where it actually lives.

In Disappear, startTime begins at 0, grows by Time.deltaTime each loop, and drives the Lerp from 1 to 0 over 3 seconds. It is an elapsed time, not a start timestamp, so elapsedTime fits. The loop bound, the Lerp divisor and the Destroy at the end all stay the same. These are renames of locals only. No public surface changes and no other file needs edits. There is nothing new for a test to cover. At most I'd check that the prefab still explodes and shrinks away over about three seconds, which confirms behaviour is unchanged.